In the logistics admin view, the purchase order list goes stale after an action on a PO. Saving the deadline or delivery, sending the reminder, approving the purchase, or adding a product refreshes only the open detail. The list keeps showing old status and data until a manual reload. The list should reflect each change right away.

Each action handler in LogisticsAdminView follows the same shape. It calls the API (UpdatePurchaseOrderMetaAsync, SubmitPurchaseOrderAsync, ApprovePurchaseOrderAsync, AddPurchaseOrderItemAsync), flashes a message, and then calls ShowPurchaseOrderAsync(poId, detail) to redraw the detail pane. Nothing reloads the purchase order list. Any status, deadline or item summary shown in the list therefore stays as it was before the action.

The view already has LoadPurchaseOrdersAsync, so I call it in each handler after the flash and before re-showing the detail. That way the detail is rebuilt last, and whatever the list reload does to the UI probably doesn't clobber the open PO. I still need to check whether the reload resets the selection or clears the detail panel. If it does, re-showing after it is what keeps the user on the same PO. I'm keeping the refresh local to each handler, not moving it into a shared wrapper, because other uses of that wrapper may not need a list reload. A test should confirm that after each of the four actions the list row shows the new state and the same PO detail stays open.